The sequence class (Secuencia_Class) can load a single row for a warehouse and company with its display names, but it cannot list the sequences of a company, fetch one by warehouse and company, search them, or count them. The sequence page needs all four. Listing and search must stay within the current company and include the warehouse, company and period names. They must honour the page's sort fields, which refer to the sequence table as S. Search must match numbers by value and text by prefix, and quotes typed into the search box must not break the query.

The class already loads one row for IDBodega and IDCompania through SeleccionaProceso. That load includes the display names, and a missing row sets an error naming both keys. Each operation copies DB.Err and DB.ErrorStr into _Err and _ErrorStr. When _EsTransaccion is set, it runs through SeleccionaDB with Me.Comando. What the class lacks is the private query work for listing, key lookup, search and counting. The public entry points probably dispatch to these routines, so that still needs a look. The warehouse-only sequence class gets the same set in the same pass, minus the company, so the two should read alike.

I start with one shared SELECT so every path returns the columns SeleccionaProceso reads. Those are IDBodega, NombreBodega, IDCompania, NombreCompania, IDPeriodoSecuencia, NombrePeriodo, Secuencia, FechaInicioSecuencia, Prefijo and ValorInicial. The sequence table is aliased S and joined to Bodega, Compania and PeriodoSecuencia. The alias has to be S because the page's sort fields name it that way. The joins are inner joins, so a sequence whose warehouse, company or period row is missing will not appear; that is probably fine, but I should check it. For ordering, I fall back to S.IDBodega, S.IDCompania when either CampoOrdena or TipoOrdena is empty. Otherwise I append both as given, since they come from the page's own sort fields.

Listing filters on S.IDCompania, and key lookup filters on both S.IDBodega and S.IDCompania. Both follow the class's existing pattern, running with Me.Comando inside a transaction and without it otherwise, and copying the error state. The sibling class wraps that pattern in a small query helper. Here I keep the pattern inline, because that matches how the rest of this class is written.

Search is the delicate part. The field name in CampoBusca comes from ComboSeleccion, so I map each known name to a fixed SQL expression rather than pasting it in. The numeric fields IDBodega, IDCompania, IDPeriodoSecuencia, Secuencia and ValorInicial compare with =, and the value goes through Val. Non-numeric input therefore becomes 0 instead of breaking the SQL. Bodega, Compania and PeriodoSecuencia match the joined Nombre columns. FechaInicioSecuencia and Prefijo match on the sequence columns. All text matches use LIKE against a single @Valor parameter holding ValorBusca plus "%", so quotes in the search box are harmless.

SeleccionaDB probably takes no parameters, so search fills a DataSet through its own SqlDataAdapter on a connection from ConectaSqlDB. It resets _Err and _ErrorStr on success, sends SqlException to Error_Class.ErrorDB and other exceptions to ErrorGral, and disposes the connection in Finally. That connection is separate from Comando, so search does not run inside an open transaction; I should keep that in mind when checking callers. An unknown CampoBusca adds no condition and returns the company's rows in order. LIKE on the date column depends on how SQL Server turns the date into text, so prefix matching there needs a check.

Counting builds its SQL with _CreaCuentaCondicion(OpcionCuenta, CadenaOuter()) and reads nRegistros. It returns 0 when there is an error, no row or a null. Tests should pin down several cases:
- listing returns only the current company's rows, in the default order;
- a chosen sort field and direction are applied;
- key lookup returns the names;
- a numeric search by value, and Val turning junk into 0;
- a text search containing an apostrophe returns prefix matches without a SQL error;
- a count over an empty condition gives 0.